The HTTP client class tests and resets its native handles against bare literals all over the code. The client and form handles use (IntPtr)(-1) to mean "no handle", and the message window handle uses zero. The same sentinel is repeated in connect paths, Disconnect, form creation, Dispose, error remapping and many property getters and setters. Readers have to infer what -1 or 0 means at each spot, and one mistyped literal would quietly break the connected check. Each sentinel should have a single, self-explaining name. Behaviour, including the exact handle values, must not change.

Today every place that asks "is there a connection?" compares m_hClient with (IntPtr)(-1). That covers the reconnect block at the top of each transfer method, Disconnect, UpdateResultCode, the Error path that turns 0x80042736 into 0x80042749, and properties such as Priority, Port, Secure and the cipher and hash getters. Form handling does the same with m_hForm, both before HttpDestroyForm and after HttpCreateForm, which signals failure by returning -1. The window handle instead uses (IntPtr)0 in the field initializer, the constructor and Dispose. These are two different sentinels for handles of the same type, and nothing in the code says which one belongs to which handle.

The meaning is carried only by a literal and, in a few places, by a comment. That is the whole problem. It is easy to write 0 where -1 is meant, or the reverse, and the compiler cannot catch it. I want one named value per handle kind: invalidClient, invalidForm and invalidWindow. Every comparison and reset then states its intent directly.

I am keeping the explicit (IntPtr) cast at each site and only swapping the operand. I could also turn each comparison into an IsConnected-style helper, or make the sentinels static readonly IntPtr fields. A helper would change the shape of dozens of conditions, and some of them are compound, like the error-code remap. Changing only the operand keeps every condition textually the same apart from the name, so review is mechanical. The constants probably sit alongside the other private members of the partial class. I still need to confirm where they go and how they are typed.

The typing is the real edge case. (IntPtr)(-1) converts a signed int, so on a 64-bit process it gives all bits set. That is the value the native layer hands back, and HttpCreateForm's failure result is compared against it. If invalidClient or invalidForm were declared as an unsigned 0xFFFFFFFF, the cast would give a different pointer on 64-bit. Every "not connected" test would then be wrong, and Dispose would try to disconnect a handle that does not exist. The constants therefore have to be signed -1, and invalidWindow has to be 0. The comment near HttpCreateForm still says "-1", which stays accurate as long as that holds. Disconnect also still resets m_hWnd to IntPtr.Zero directly. That matches invalidWindow in value, but I should probably switch it to the name as well for consistency.

The rest of the class has to move in the same step: the field initializers, the constructor, the Dispose release block, Error and UpdateResultCode, and the property file with LocalAddress, Priority, Port, ResultCode, the result string, Secure and the secure-info getters. Any leftover literal would still work, but it would defeat the purpose. So I will search the whole project for (IntPtr)(-1) and (System.IntPtr)(-1), and for comparisons of m_hWnd against 0.

Tests should pin behaviour, not names. A fresh instance reports no connection. Setting Port on it is accepted, while Secure can only change before connecting. Disposing it calls no native disconnect or destroy. Calling Disconnect twice leaves the handle in the same "no connection" state. A failed form creation leaves the form handle equal to the no-form value, so the next form creation does not call HttpDestroyForm. If the build targets 64-bit, the connected checks should be run there as well.